Form search results from the older Forms tool can't be opened: the result is linked to the whole tool instead of the form it came from. Those results should open their own form, just as results from the newer Forms tool already do.

Right now the Forms-tool overload of AddNewForm builds `_objForm`, a GrvForm for the matched form. It then raises FormEntry with `Me`, the GrvForms tool node, as the owner object. The results window checks `TypeOf iGrooveObject Is GrvForm` for "Forms" results. A GrvForms owner probably fails that check, so opening the result silently does nothing. The FormsTool overload's comment says it passes the new child node as the owner, so the two overloads disagree.

I'll raise the event with `_objForm`, the same owner the FormsTool path uses, and not teach the results window to accept GrvForms. A tool node can't tell which form was hit. Once both overloads pass the child, the only difference left is the name reported, so I'll trim that comment to match. A test should check that a match in an older Forms tool yields a GrvForm owner for that form, and that opening the result goes down the GrvForm branch.